UI tests that drive bill query condition dialogs sometimes act on the wrong dialog. A list object that was made but never shown can still pop up its own condition dialog later. The tests should work only the dialog they opened and never hang on an unrelated one.

In these tests a FormDriver step finds its target as the last visible open form of the type that matches the readiness check. Other tests make Cls_S_* lists without showing them, and each such list leaves its frmHlpBillList's timer armed. At the next message loop, for example the ShowDialog on f or oCancel here, that stray list can open its own condition dialog. The On<frmBillQueryCondition_Base> step may then fill or click the wrong dialog, and the real one waits until the timeout.

The driver will get a Mine predicate. Steps skip condition dialogs that fail it, and any other visible condition dialog is cancelled once. In this file I set Mine to the exact instance under test, f or oCancel. That is narrower than filtering on type or on view name, since a stray dialog can share both. A test should check that the cancel path still builds nothing and that the query path still produces the expected result.